The explicit ITemplateService members in the template service base class each store the subclass's result in a throwaway local named ret and then return it on the next line. The same two-step pattern appears across the sibling resource and permission services. It adds noise to code that exists only to forward calls, and it makes these wrappers look as if they do something to the value. I'd like each forwarding member reduced to a single return of the underlying call, with behaviour, signatures and comments left exactly as they are.

Each explicit interface member here, including BatchAccredit, GetPagedListByPoco, GetDetail, GetEmptyEntityByResourceId, UnForceInsertEntity and ForceInsertEntity, calls the same-named method through this, puts the result in a local typed bool, IPagedList, Template or long, and returns that local. The local is never inspected or changed, so it does nothing. The same pattern runs through the related services that implement the resource, resource-tree and permission interfaces, so I want to tidy them all together rather than leave them inconsistent.

The rewrite keeps the this-qualified call and only folds the assignment into the return. I keep this deliberately. In one of the sibling services, a parameter shares its method's name, so a bare call would resolve to the parameter instead of the protected method. Keeping the qualifier wherever it already appears avoids surprises like that. The call still binds to the protected overload, not to the explicit member itself, because explicit interface members can't be reached by simple name or through this. Nothing checks or converts arguments or results, so null from GetEmptyEntityByResourceId, out-of-range paging values, and null Info or Details arrays still pass straight through as before. The existing comments describing that pass-through stay valid and stay in place.

These members carry the Generated attribute, so whatever produces them probably needs the same adjustment, or a regeneration will bring the local back. That still needs a look. There should be no behavioural change, so a test only has to confirm that calling through ITemplateService reaches a subclass override with the arguments intact and returns its value unchanged. That means checking that GetEmptyEntityByResourceId can return null, that GetPagedListByPoco's PageIndex and PageSize arrive in the order they were given, and that ForceInsertEntity and UnForceInsertEntity each reach their own override.